Chart data read from document XML comes out wrong when the app runs on a machine whose regional settings use a comma as the decimal separator. Series values, scatter category and value points, and table cells such as "1.5" can turn into 15 or be dropped, so charts render with the wrong numbers or with gaps, depending on the server's locale. The numbers in the document should be read the same way everywhere. Separately, building formatted categories should not break when a series has no category names; such a series should just carry an empty (null) entry.

Every place that turns chart XML text into a double calls double.TryParse with only the text and the out parameter. That overload uses the current culture. The numbers stored in the chart XML are written in a fixed, culture-neutral form with "." as the decimal point, so parsing them against the thread culture is the cause. Under a culture where "." is the group separator, "1.5" probably parses as 15 rather than failing, which is worse than a gap. The same pattern appears in the indexed series reader, the scatter reader that fills currentCategories and currentValues, the plain value loop over valPoints, and the table builder where unparseable cells default to 0.

I keep NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the short overload already allows, and only pin the culture to CultureInfo.InvariantCulture. That way the only thing that changes is which separators count. Exponent forms such as "1E-3" still parse, and existing behaviour stays as it is: points that fail to parse are skipped, lists can differ in length, and repeated indexes overwrite. I could set the thread culture around the whole rendering call instead, but that leaks into date formatting and anything else downstream. Passing the culture at each call site is local and explicit. The int.TryParse on the point index attribute I leave alone; it is a plain integer. The file also needs System.Globalization imported for NumberStyles and CultureInfo, and I still need to check whether that using is already there.

While I'm in this code I also fix the category path. ReadSeriesNames may return null, and the current comment says that null goes straight into FormatCategories. I'd rather not depend on FormatCategories coping with null. I guard the call so a null list skips formatting and is added to formattedCategories as null. Callers of formattedCategories still need a look to make sure they accept a null entry, as they presumably did before if FormatCategories handed null back.

Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" reads as 1.5 in each of the readers, that "1E-3" still parses, and that a table cell with non-numeric text still becomes 0 while the row keeps its column count. In the scatter reader, a bad category text should still drop only that list's entry. There should also be a case where ReadSeriesNames returns null, checking that no exception is raised and that a null entry is added.